A device's Status throws when one of its monitors has no rule attached, instead of reporting a status. A monitor without a rule should simply count as having no reply. The device should then be Offline or Online depending on its other monitors, so one incomplete monitor cannot break status reporting.

The Status getter on the device struct works in two steps. First it checks Monitors.Any for a monitor whose Rule.InAlert is set. If none is, it checks Monitors.All for rules where both Current and Error are empty and, if so, reports Offline. Both lambdas read i.Rule without a null check, so a monitor with a null Rule throws a NullReferenceException the moment Status is read. I could filter null-rule monitors out of Monitors first. But then a device whose only monitors have null rules would make All return true over an empty set, and it is clearer to state the meaning in each predicate. A null Rule is never in alert, and it counts as having neither a current value nor an error. A comment should say that last point.

The tests should pin down two cases. Device(null, new SnmpRuleStruct()) is Offline. Device(null, new SnmpRuleStruct { Current = "5" }) is Online, because the other monitor's reply still wins. That second case shows that the null monitor neither dominates the result nor throws.